The edit-job wizard's monthly schedule option has no automated test. Today nothing confirms that editing an existing image job, choosing a monthly schedule and ticking days of the month produces a stored task with a monthly interval and the right day mask. Errors in how ticked days become schedule bits could ship unnoticed and silently run backups on the wrong days. The wizard should save the monthly schedule exactly as the user ticks it.

The test class already drives wizards end to end with WizardDriver.Run. Each step is a predicate, most of which advance pages with Next, and wizard.Boxes.Texts records any message boxes that appeared. I can reuse that pattern: create an agent with Agent("SERVER2"), add an ImageJob on the C:\ volume, and open EditJobWizard on the job fetched back through get_ImageJob. Then I step through the list, location (SaveTo a TempFolder), options and schedule pages, then scripts and finish, and click "&Finish". On the schedule page I check radioButtonMonthly. The day list seems to belong to a sub-control that the radio button's Tag holds, so I use the static WizardDriver.Field to reach checkedListBoxDaysOfTheMonth on that object instead of on the wizard.

A test has to check the mapping from list item to bit, because that is where it can go wrong. I tick item 15 and item 0. Ticking them out of order also shows the mask doesn't depend on click order. My reading is that item 15 stands for day 15 and should set bit 14, and item 0 is probably a special entry such as "last day" that maps to bit 31. I should check this against how the schedule page fills the list. After finishing, I assert that no message boxes appeared. I then cast the job's Task to PQSCHEDULERLib.Task and assert RepeatInterval is eINTERVAL.MONTHLY and RepeatOn equals (1 << 14) | (1 << 31). Bit 31 is the sign bit of an int, so the expected value must be compared as the same type RepeatOn returns. No production code needs to change for this.